On the audit page, if the sanction date or the death date box is left empty or holds text that isn't a valid dd/MM/yyyy date, the handler throws an unhandled exception and the user gets an error page. Bad or missing date input should instead produce a message in the page's error label, so the user can correct the entry and try again.

The handler builds a DateTimeFormatInfo with ShortDatePattern "dd/MM/yyyy" and calls Convert.ToDateTime on txtSanctionDate and txtDeath. It then sets Session["Queryids"] and Session["Querytxt"] to empty strings. Only after that does it open its try block, around FillSystemObjectionList and FormValidation. The existing comment admits the parsing sits outside the try, so a FormatException from empty or malformed text escapes the handler. The catch that follows the try probably already writes the exception to the error label, but that still needs a look.

The simplest fix is to start the existing try just before the two parses instead of adding a separate try/catch around them. That way the same catch handles bad dates, and the session resets and later logic sit inside it too. The catch has to be checked so it reports the message and doesn't swallow it silently. A test should post an empty date and a wrongly formatted one, such as "2024-13-45", and confirm the label shows an error and no exception escapes. It should also confirm that valid dates still go through.